On the escort screen, the start button for the role's own cart and the plunder button for another role's cart do nothing: no request reaches the server. When the server answers, the client does not remember whether the role is escorting or plundering, and the screens are not told. When an escort or plunder ends, no result screen appears showing the outcome and the experience and gold it brought. Escorting and plundering cannot be played from start to finish. Starting and plundering should work from those buttons, and the result should be shown when the run ends.

The escort part of GameStateCity already connects most of the escort screen's requests to the network. Selecting and cancelling an escort, asking for the plunder list and asking for a cart's plunder info each go out through NetworkProxy. GlobalEvent handlers cover the self-escort info, select and cancel results. What is missing is the step that actually starts a run. Nothing is subscribed to OnRequestStartEscortOrPlunder, so the start and plunder buttons fire into nothing. The start result and the end-of-escort notification from GlobalEvent are not handled either.

I will follow the pattern the neighbouring handlers use. RequestStartEscortOrPlunder sends a CGStartEscortOrPlunderReq with isEscort, escortOwnerId and crystalEscort. The UI event also passes an escortId. I need to check whether the request message has a field for it, because right now I am not sending it. For the result, HandleOnStartEscortOrPlunderRst stores the side in GameInfo.m_isEscortOrPlunder and forwards it through GUIGlobalEvent.StartEscortOrPlunderRst. Other screens can then read which side the role is on after the screen that asked has closed. HandleOnEscortResultNtf opens EscortResultUI through ComponentSingleton and then passes result, exp and gold to GUIGlobalEvent.EscortResultNtf. The screen has to be shown first so that it is listening when the event arrives. I considered letting the GUI open the result screen itself. However, the notification can arrive while the escort screen is closed, and the game state listens until its teardown unsubscribes it, so opening it from here is more reliable.

Every new subscription needs a matching unsubscription in the teardown block. Without that, leaving the state and coming back would stack up handlers and send duplicate requests or open the screen twice. Other parts of the project also have to exist or be extended: the OnRequestStartEscortOrPlunder event on the UI hub, the two GlobalEvent events and the packet parsing behind them, the m_isEscortOrPlunder field, the GUIGlobalEvent relays, and EscortResultUI itself. All of these are probably in other files and need a look.

A test should drive this end to end against the server. It should press start on the own cart and check that the request reaches the server with isEscort true. It should also check that m_isEscortOrPlunder follows the answer, and the same for the plunder button with another owner's id. It should then send the end notification and check that the result screen is shown with the exp and gold that were sent. Finally it should check that leaving and re-entering the state still produces exactly one request for each button press.